When the terrain mesh is rebuilt, only contours are produced in the background. Flow lines (the host's sections) are not built from the same mesh, so they never appear. They should be generated from that mesh whenever it updates, and cleared when there is none.

Today, when the grading mesh is rebuilt, the host hands it to ContourRunner.StartContour. When there is no mesh, it passes null there to clear. Nothing fills TerrainHost.Current.Sections from that mesh. My plan is to start a second background builder right beside each StartContour call, passing the same mesh or null. I keep it next to the existing call rather than inside the contour runner, so the two jobs stay independent and both are cleared on the null path.

The pipeline test needs a matching change. Its current wait loop stops as soon as either minor or major curves exist, and its assertion accepts either. That is too loose for this work. It should poll up to 100 times at 50 ms until the minor curves are non-null and Sections is non-null. Then it should assert each separately, so a missing flow-line build fails the test instead of passing on contours alone.